The Windows client's item message types no longer match what the service contract defines. Several call sites still refer to old names, such as the property-definition "add" message, which no longer exist in the regenerated contract. The code must compile again, and adding a property definition must still wait for the matching change notification before it reports success.

In this file, four nearly identical blocks add a property definition through Program.MainForm.AddMessagePredicate. Each passes ItemMessageType.PropertyDefinition_Add along with GroupId, a null target, and a delegate that calls the service. The message enum has been redone across the contract. Names like PropertyValueUpdate, RemovePropertyDefinition, Name and TorviviaIcon are turning into AdditionalPropertiesChanged, PropDefRemoved, NameChanged and IconChanged, and the add case now seems to be covered by PropDefsChanged. So the old identifier simply won't resolve.

I could add an alias or a shim enum value. That would hide the mismatch with what the server actually sends, though, so the predicate might never match. I'll point all four call sites at PropDefsChanged and leave the positional arguments alone. These calls don't use named parameters, so the renamed groupId/targetId/func/result parameters don't affect them. I still need to check whether removal fires PropDefRemoved, PropDefsChanged, or both, to be sure the wait can't stall. A test should confirm that adding each property-definition kind completes once a PropDefsChanged message arrives for that group.